After the final boss comic, the game chains into the completed-game comic, and that second comic misbehaves. Each click on Next moves it on by more than one slide. A click or Escape pressed in the short pause before it starts can also cut it short, so players may never see the ending. The completed-game comic should start cleanly on its first slide and advance exactly one slide per click, whatever was pressed during the pause. Its last slide should lead to GumballHQ. There are also no tests for the comic flow, so these regressions go unnoticed.

The ComicController reruns itself when the final boss comic finishes. A coroutine waits half a second with WaitForSeconds(0.5f) and then calls Start() again. By then PrefabName names the completed-game comic, so, as the existing comment says, SceneOnCompletion gets preloaded. Calling Start() a second time on the same component keeps whatever state the first run left behind.

Two pieces of that state cause trouble. The first is the NextButton listener. Start adds a Next listener every time it runs, and nothing removes the one from the first run. After the rerun, each click fires two handlers and skips a slide. The second is the `completed` flag. It is probably still set from finishing the first comic, and input during the half-second wait goes through the completion path. So a click or Escape at that moment can complete the chained comic before it has shown anything. My fix is to do two things just before the rerun calls Start(): set `completed` back to false and call NextButton.onClick.RemoveAllListeners(). Start then behaves as it would on a fresh scene entry.

I considered guarding Start so it only adds the listener once. I decided against it. Start is the single setup path, and clearing state right at the rerun point keeps the special case in the one place that causes it. RemoveAllListeners is broad, but within this component Start is, as far as I can tell, what wires NextButton, so that should be safe. It still deserves a look in case a scene or prefab adds its own persistent listener to that button.

I want two tests. The first covers a plain comic: start it on "Comic1_Intro" with three slides and SceneOnCompletion "MainInGame". Check that the first slide's texture is "Comic1_Intro/0" and that the comics music is playing. Step through the slides while the loaded level stays "ComicBook". A click on the last slide should bring up the Loading overlay, and once the overlay hides, the level should be MainInGame with the school music playing.

The second test covers the chain. "Comic5_FinalBoss" with two slides ends in "GumballHQ", and PrefabName should then read "Comic6_CompletedGame". During the wait, the test clicks Next and sends Escape. It then steps until the first completed-game slide is up and the loading overlay is gone, and checks that the level is still ComicBook. After that, each Next should land on the next numbered slide, /1 and then /2, and the final click should reach GumballHQ. These checks pin down both the double listener and the early completion.

The tests need some helpers. RegisterComic builds an inactive prefab with a SlideShow whose slide textures are named "<comic>/<index>", so slide positions can be read from the texture name. StartComic sets the statics the way a caller would, starts the managers, loads ComicBook and builds the canvas with every field ComicController uses. Next clicks and steps the engine ten times to let transitions settle. Tracks reads the clip names on both music sources. For the music assertions to mean anything, the audio setup must also register each entry in MusicSoundNames as a resource, because AudioControl probably loads its tracks by name.